The PWC time-recording routines no longer reach the database. Writing a transponder booking into tblPZE_Zeiten, clearing previously imported rows, reading the open PZE times and transferring them into the Nachkalkulation, and setting the Zuschlagsstunden flag all work on connections that come back from the shared connection helper unopened. Their commands then fail before any SQL runs. Bookings are lost and the daily transfer does nothing. Every database access in this module should again run on an open connection, the same way the Leistungserfassung page's loaders are being corrected.

Every database access in this module starts with a Using block around MakeNewSQLConnection(strActServer, strActDatabase, strActSQLUser, strActSQLPassword). Nothing after that opens the connection. The insert into tblPZE_Zeiten calls ExecuteNonQuery on a fresh SqlCommand. The query over vw_PZEZeiten and [tbl NK Abschnitte] calls ExecuteReader directly. The Zuschlagsstunden update calls ExecuteNonQuery. The transfer loop hands tmpCon to GetPersIDFromPersNr, GetNKAbschnittsIDByStrabsNr and GetLBIDByProbNr. The delete routine passes tCon to SQL.GetValuesFromSQLDT. All of this code assumes the helper returns an open connection.

That assumption no longer holds. The helper now opens the connection only when its OpenSQLConnection argument asks for it, and the four-argument form returns a closed SqlConnection. SqlCommand refuses ExecuteNonQuery and ExecuteReader on a closed connection, so each routine throws at its first command. The helper functions fed with tmpCon probably fail the same way unless they open the connection themselves. I still need to check what GetValuesFromSQLDT does with a closed connection, but a silent empty result there would be worse than an exception.

I could add an explicit tmpCon.Open() after each Using line. That would duplicate what the helper already offers and leave two ways of opening a connection in the codebase. The Leistungserfassung page is being fixed by calling the helper with 5 and True, and its comment records that the commands "ask for an open one." I'll do the same here at all five call sites so the module reads like the rest of the code. The 5 is the value the other callers pass as the fifth parameter, which is probably the connection timeout. Using it means an unreachable server fails after a short wait rather than hanging the import. I won't change the SQL text, the parameters, or the flow inside the blocks. Only the way the connection is obtained changes.

Disposal is unchanged, because Using still closes each connection at the end of its block. One behaviour does shift. If the server cannot be reached, the error probably now comes from the helper at the Using line, not from the first Execute call. The booking insert sits inside surrounding code whose error handling I should check, because a booking must not vanish without being logged. In the transfer loop, a connection is created per row of drPWC. Opening each one costs a round trip, but pooling should absorb it, and restructuring the loop is outside this fix. I also need to search the rest of the project for four-argument calls to MakeNewSQLConnection that run commands without opening the connection, because they break the same way.

A test should run against the test database using the BetriebTest base class. Calling the booking routine with a known transponder should leave exactly one new row in tblPZE_Zeiten with the given Date_Time, Kennung and IP. The delete routine should then remove the rows tagged with its InternBemerk marker for the active ClientID. The transfer should create Nachkalkulation entries for past PZE days whose TB_Bezug is 0, and those entries should get Zuschlagsstunden set to 1. Each step should complete without the closed-connection exception.